Field accessors and method wrappers in the Il2CppUniJSON and Il2CppUniGLTF bindings wrap nearly every native pointer in an extra cast through void* before casting it to the type they actually want. That applies to boxed int returns, instance field reads, byte-pointer offset arithmetic, and the out-pointer passed to static field reads. The extra cast adds nothing and makes these dense lines harder to read and review. I want the redundant intermediate casts gone across these bindings so the code is clearer. Every value read, every field offset and every write-barrier call must behave exactly as it does today.

The wrappers follow a few repeated shapes. Methods that return int call il2cpp_runtime_invoke, check the exception pointer with Il2CppException.RaiseExceptionIfNecessary, then unbox the result and read it as a 32-bit int. The code does that with *(int*)((void*)IL2CPP.il2cpp_object_unbox(ptr2)). Field getters on the display classes compute the field address by adding il2cpp_field_get_offset to the object pointer. They then read the slot with *(IntPtr*)((void*)ptr) or *(int*)((void*)ptr). Static getters pass (void*)(&intPtr) to il2cpp_field_static_get_value. In every case the void* step is a detour that the target cast already covers.

There is no functional bug here. The problem is noise. These lines already carry offset lookups, byte-pointer arithmetic and dereferences, and the doubled casts hide which type is really being read. That is the part a reviewer cares about, for example whether the unboxed Unescape or Unquote result is read as int. Casting the IntPtr straight to the target pointer type says the same thing more directly. For the static getters, &intPtr is an IntPtr*, and that converts implicitly to the void* parameter, so that cast can go too.

I could instead wrap the reads in small helpers, such as a generic read-field-at-offset method. That would touch far more code and change call shapes. It would also make the accessors look different from the surrounding wrappers. A plain cast cleanup keeps each accessor in the same shape and just drops the redundant part, which is the smallest change that meets the readability goal. I am also leaving the per-access offset lookup alone; caching it is a separate decision.

Precedence needs care in the glTF node accessors. There, (byte*)((void*)base.Pointer) + offset becomes (byte*)base.Pointer + offset. A cast binds tighter than addition, so the byte pointer is still formed first and the offset still counts bytes. Without that, the arithmetic would run on the wrong type. The same holds for the pointer passed to il2cpp_gc_wbarrier_set_field: the field address must come out identical, and the write barrier must still be used for reference stores. The direct IntPtr-to-pointer casts depend on the language version and compiler accepting that explicit conversion. I believe they do, but a build confirms it. The zero-pointer checks that turn a null native reference into a null managed result stay as they are.

The same pattern shows up beyond this JsonString file. The glTF texture-transform and node classes, the JSON __c static getters, and probably more wrapper files all use it. I will apply the cleanup consistently wherever it occurs, so the codebase does not end up with a mix of both styles. Setters stay as they are where they do not carry the redundant cast.

For verification, compiling is the main check, because any cast the compiler does not accept will surface there. Beyond that, a test should pin down the observed values. Unescape and Unquote should return the same int counts for known inputs. The writeCount and w fields on the display classes should read back what was stored, including null for an unset w. The texture-transform offset and scale should read back as null when unset and as the stored floats otherwise. rotation and texCoord should round-trip. The static __9 and __9__10_0 getters should give null before initialisation and a wrapper afterward.